The translation configuration exposes its three directory histories (export, import, import destination) under misspelled property names ending in "Histroy". Callers in the view models, the main window code and the tests all have to type the typo. The properties should be spelled correctly, "History", so the public API reads properly and matches the underlying data fields, which are already spelled correctly.

Right now TranslationConfiguration builds three DirectoryHistory objects in its constructor from data.ExportDirectoryHistory, data.ImportDirectoryHistory and data.ImportDestinationDirectoryHistory. It exposes them as get-only properties named ExportDirectoryHistroy, ImportDirectoryHistroy and ImportDestinationDirectoryHistroy. The serialized data fields are spelled correctly, so the typo sits only on the wrapper properties. I'm renaming those three properties and their constructor assignments. I'm not adding forwarding aliases under the old names, because these are get-only properties read directly by application code, and keeping a misspelled duplicate would only preserve the confusion. Persistence should be unaffected: what gets saved and loaded goes through _data, not through these property names, so existing config files should still load. That's worth confirming in the Save path, though.

Every caller has to move in the same change or the build breaks. That covers the import view model's default Directory and its history Add, the export view model's default Directory and Add, and the import-destination lookups and Add in the main window code. A project-wide search for "Histroy" should catch anything else, including bindings in XAML, which the compiler won't flag. The existing round-trip test, SavedHistoriesAndChoicesLoadBack, already exercises all three histories through Load, Add, Save and Load. Updating it to the new names pins the behaviour down: the last entries read back as C:\IN\A, C:\out and C:\imported.